Several handlers and helpers in the main window, and in related classes, use meaningless parameter names such as arg0, arg1, v, a, e and i. This makes the event handlers and small utilities hard to read and review. Anyone reading them has to work out what each argument is before they can follow the logic. The wanted outcome is that parameters and locals carry the conventional, descriptive names used elsewhere in .NET code, such as sender and e for event handlers and a meaningful word for other inputs. Behaviour must not change at all.

In this part of MainWindow, OnCountLabelHover, OnNewSearchClicked and OnOptionCheckChanged all take (object arg0, EventArgs arg1). OnCountLabelHover uses arg0 to pick the ToolStripItem the tip anchors to, falling back to groupsLabel. OnOptionCheckChanged compares arg0 with completeGroupsCheckBox and hideFlaggedCheckBox. RoundTo takes a bare v. None of this is wrong, but the names hide what the values are. Event handler parameters conventionally read as sender and e, and RoundTo's input reads better as value.

This is a pure rename. The logic, the fallback to groupsLabel, the 6000 ms timeout, the rounding arithmetic (value + step / 2) / step * step and the branch conditions all stay as they are. RoundTo is public static, but C# callers that pass arguments positionally are unaffected. A caller that uses the named argument v: would break, so I want to search for that. Before renaming anything to e, I have to check that the method body has no local or lambda parameter already named e. Otherwise the rename would shadow it or fail to compile. The same check applies to the partial class's other files. In the designer-generated CellBeginEdit, CellEndEdit and CellFormatting lambdas, renaming arg1 to e and the local a to rowIndex must not collide with anything around them. In PreviewPopup, the lambda e becomes extension so it cannot be confused with event args, and i becomes entry.

The same pass covers CloneMenuForToolbar, CopyMenuItem (arg0 becomes source), OpenDropDownOnHover and TreeGrid.AddShown (list becomes siblings). Because nothing changes at runtime, no new test is needed. A clean build plus the existing tests confirm it. A quick manual check that the hover tips and the two option checkboxes still behave the same is a reasonable sanity step.